The UDP sniffer watcher has three problems. It recognises an oversized datagram only by matching the start of the English exception text, so on other locales the error is not caught. When a restart after an error fails, for example because the address has gone away, the exception escapes the callback instead of ending capture cleanly and leaving a log entry. A negative Length, which should mean "no limit", makes every received chunk count as a finished frame at once, so a frame is handled before its end marker arrives.

The receive callback has a catch filter that compares ex.Message to "A message sent on a datagram socket was larger". That text depends on the OS language, so I will match on SocketErrorCode == SocketError.MessageSize instead. In the general error branch, while _errorCount is not zero, StartCapturingData is called again with nothing around it. If binding fails there, the exception leaves the async callback. I will wrap that call, call StopCapturingData when it throws, and write a log line naming address, port and the message. Stopping is better than retrying, because a missing address will keep failing.

In the buffer handling the condition is Buffer.Count >= maxLength. With maxLength set to -1 that is always true, so each chunk is emitted as soon as it arrives. I will require maxLength >= 0 before the length check applies. That way, with a negative maxLength, only handleImmediately or the EOF index can complete a frame. Because && binds tighter than ||, the precedence is correct, but I should add a comment. A test should send a frame in two parts with Length="-1" and expect a single record, matching the FramesTo helper that sets Length="-1".